The main window's close logic uses a misspelled private field and private method, "Appliction" instead of "Application". It works, but the typo makes the code harder to search and read and looks careless. The spelling should be corrected everywhere it appears in this class, with no change in behaviour.

In this form, a private Boolean, _forceExitAppliction, decides whether OnClosing asks the user to confirm. If it is false, a Yes/No message box appears with No as the default, and No cancels the close. ExitAppliction sets the flag to true and then calls Close, so closing through the Done menu skips the question. Both names misspell "Application". Both are private, so renaming them touches only this class: the field declaration, the check in OnClosing, the assignment inside the method, the method definition, and its one call from DoneMenuItem_Click. I should still search the project for any other reference, such as designer code or reflection by name, before treating this as purely local.

The order inside the method matters. The flag must be set before Close is called, and the rename must keep that ordering. The Strings resources and the message text stay as they are. No test needs new behaviour. A build should confirm every reference was updated, and a quick manual check should show that Done still exits without a prompt while the window's close button still asks.